When a plugin extension's Service or Implementation name is missing or blank, reading the resolved type throws an exception instead of being treated as unresolvable. It should simply yield no type and record the failure, just as an unknown type name already does.

Both the Service and Implementation getters call Type.GetType with throwOnError set to false, and treat a null result as a failed resolution by setting serviceResolutionFailed or implementationResolutionFailed. The comment assumes a bad name always gives null. That holds for unknown names, but a null name still makes Type.GetType throw ArgumentNullException, whatever the flag says. So an extension whose properties leave Service or Implementation unset breaks the getter. A blank or whitespace name cannot name any type either, so I treat it the same way.

I could wrap each call in a try/catch. That would also swallow unrelated load errors, though, and a plain guard states the intent more clearly. So before calling GetType I check with string.IsNullOrWhiteSpace and use null when the name is blank. The existing null branch then sets the failure flag, so the result is cached and GetType is not retried. Tests should cover null, empty and whitespace values for both properties. Each should give null with no exception, and a valid, loaded type name should still resolve.